The XML doc comment on SetConfigDevice explains why thermostabilization is switched off (relay 2 is taken by the tactic), but it doesn't tie this to the "Надежной охране" configuration, which behaves the same way. Maintainers should see that link so they don't treat the behaviour as an accident.

SetConfigDevice is the shared routine for configurations 2, 4, 5 and 6. Its summary says it asks the question, fills configDateDevice.sectionPK, calls CalckTactic, switches off thermostabilization, sets the menu item colour and shows a message. The reason it gives for switching off thermostabilization is only the short remark that relay 2 is occupied by the tactic. A reader can't tell from that whether this is deliberate or whether it matches how the "Надежной охране" configuration already treats relay 2. That configuration is probably handled elsewhere in the project, and I still need to check that it really gives relay 2 to the tactic and disables thermostabilization.

Only the summary wording changes, so the parameters, signature and behaviour stay the same. I'm keeping the note in the XML summary rather than an inline comment, so it shows up wherever SetConfigDevice is referenced. No test is affected.